In the AGSE export code, the local that holds the remuneration regimen of a lesson is named `_regRem`. That name is cryptic and uses an underscore prefix, which looks like a field even though it is a local. It should have a clear, descriptive Portuguese name so the lesson-building logic reads plainly. This fits the naming cleanup going on in the neighbouring export code. Behaviour must not change.

Right now the loop computes `_regRem` as "2" when there is a professor and `lookupHoraExtra.GetHoraExtra(prof.ProfessorId, ev.Dia, ev.HoraInicio, ev.AppItem)` returns something. Otherwise it is "1". The value is then used in two places: `RemunerationRegimen` on the `Lesson`, and a second `RemunerationRegimen` inside a nested object initializer further down that also carries `StartDateTime` and `NationalLessonState`. The name is an abbreviation, and the leading underscore suggests a field, which is misleading for a local. In the related export file I am replacing names like `guardianCode` and `lookupBetweenFaltasDates` with names that say what they hold, such as `codigoEscola` and `datasSumarios`. This local should follow the same convention, so I am naming it `regimeRemuneracao`.

It is a pure rename. Both uses must change together, or the code will not compile. The condition, including the null check on `prof`, and the "1"/"2" values stay exactly as they are. Nothing new is worth testing. Existing export tests, if there are any, should still produce the same `RemunerationRegimen` values for lessons with and without overtime.